When a native VideoTransformSphericalProjection crosses into managed code, marshaling has no way to build a managed wrapper around the incoming object reference. Such objects should be wrapped and usable like the other Windows.Media.Effects classes, with consistent identity between wrappers.

VideoTransformSphericalProjection is a sealed partial class implementing ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity helper returns _inner's pointer, or NativeObject's when _inner is null, but nothing in the class sets _inner. I'll declare _inner as null by default and add an internal constructor that takes an IObjectReference. The constructor calls As with the IID of the helper type for IVideoTransformSphericalProjection, rather than storing the reference unchanged. That way _inner always points at the default interface, so two wrappers over one native object compare equal. If the object lacks that interface, As probably throws in the constructor, which is the right place to fail.

AudioRenderEffectsManager also keeps a lazy default view and a dictionary of lazy views for a second interface. That is probably not needed here, because only one interface appears for this class. Since the class is sealed, I'll add an IsOverridableInterface that always returns false; the query-interface path probably consults it. ProcessAudioFrameContext and ProcessVideoFrameContext get the same pattern. A test should wrap a native instance, check the wrapper is non-null, and check that two wrappers over one object compare equal.